After buying a second chance in the double-win gamble, the sneak peek popup opens, but its start button does nothing. The popup stays open and the player never sees the next card's colour. Tapping it should close the popup and reveal that colour before the extra pick.

Right now `SecondChanceSneakPeekUIPopup.StartSneakPeak` is empty, and `GetUIKey` returns a bare string literal. The game element's `OnPurchaseSuccess` already draws `nextSuit`, re-enables picking and shows this popup by its key. It also has `SetupSecondChanceSneakPeek`, which writes the colour of `nextSuit` into `sneakPeekText`. Nothing calls that method, so the peek never appears. I'll move the key into a public constant that `GetUIKey` returns, so callers like the game element can show and fetch the popup without repeating the literal.

In `StartSneakPeak` I first call `OnCloseButtonTapped` so `UIRootManager` hides the popup. Then I fetch `DoubleWinPopup` through `GetPopup(DoubleWinPopup.NAME)` and call its `SetupSecondChanceSneakPeek`. This popup has no serialized reference to the game element, and the root manager already resolves popups by key. `DoubleWinPopup` probably forwards that call to the game element, but I still need to check it. `GetPopup` returns null when no popup has the key, so the cast assumes `DoubleWinPopup` is under the root. A test should pin down that tapping start hides the popup, that `sneakPeekText` then shows the colour of the next card, and that the following pick draws that suit.